With the server data's match feature on, the Match scene picks its matching server from the web server's list by probing each listed server for its load and ping. Today the probing does not work: a probe that has joined a server, but has not yet heard back, is written off as a failure, so no server is picked by its answer. The client should wait for each joined probe's answer and then connect to, and log in at, the lowest-ping server that is not overloaded. A test should cover this whole path.

The probe loop in MatchingClient checks each test connection's state, and the comment there admits it relies on the enum order. Any probe whose state is ordered at or below TCPClientConnectState.Connected at that point goes to CacheMatchServerRegion.FailConnect and the loop breaks. Connected is the state a probe sits in once it has joined the server and sent its CheckServer, but before the CheckServerResult comes back. So a probe that is working normally gets counted as failed at the very moment it should be waiting. That is the cause: the bound is one state too wide.

The fix is to make the bound strict, so that only states below Connected count as failures. A joined probe then keeps waiting for its answer. I could reorder the enum or list the failing states by name instead, but the loop already depends on the order and other code probably does too. Narrowing the comparison is the smallest change that matches what the comment says is meant. I will reword the comment to say that a Connected probe waits. Probes that never join still fall below Connected and still fail as before.

The MatchingClientTests fixture so far only covers the direct Connect to a known port. I will widen its Connect helper so that port 0 means "no server known", in which case it calls ConnectWithList, as Match.Start does. That needs the CheckServer and CheckServerResult ids next to the existing RMI constants. I also need a helper that plays a matching server answering a probe. It reads the probe's key and answers with a user count, a capacity of 100, the ping twice and the key. Then it sends CloseReason with ErrorCode_CheckServer and disconnects, the way a real server ends a probe. For the later login it answers MatchingRequest with success. It returns the key so the runs can record which probe they saw.

ConnectWithList needs two things from its surroundings. First, the web server list: I will point WWWHelper.url at the configured web server, turn off encrypted requests, and serve the list from a LocalServer that answers only the matching server list path. Second, a current scene to run its coroutine on: a bare SceneUIRoot subclass on a new GameObject. Tearing that root down calls OnDestroy, which wants the main UI's mission toast. As in the UI tests, I will null MainSystem.ui.main around the DestroyImmediate and then restore it, in a finally block.

The test should pin down the choice itself. It uses two servers: one with 10 users and a ping of 0.09, and one with 60 users and a ping of 0.03. The second has the lower ping and should be picked. That is assuming 60 of 100 is not counted as overloaded; I still need to check where the overload threshold sits. Each server must see a CheckServer, with keys 1 and 2. The client's server_port must be the faster server's port.

The first event on the real client must be exactly "connect:Connected". This shows that the probes' own closes, with ErrorCode_CheckServer, do not leak into the main client's leave handler. After SendLogin, the next event must be "login:Login". The MatchingRequest must reach only the chosen server and never the other one. The test also asserts up front that match_feature is on, so that a change in the server data cannot make it pass silently down another path.